Several dialogs repeat the same button code: the set-password dialogs each check that the password matches its confirmation, and many forms close themselves with a result while catching and reporting errors. The copies can drift apart. Both set-password dialogs should share one confirmation check, and the dialogs should share one way to close, each reporting errors the same way.

Today cmdOK_Click in this dialog compares txtNewPassword with txtConfirmPassword. On a mismatch it shows a message box titled "Set Initial Password", clears the confirmation, focuses it and exits. Otherwise it sets DialogResult.OK and closes. cmdCancel_Click sets Cancel and closes inside its own Try that shows CIM001. Form_SetPassword repeats the same check with different wording and title. Several other forms repeat the close-with-result block or the plain Try/CIM001 wrapper.

I'll put the helpers in the common functions module next to SaveChangesAndClose, not in a base form class, because the forms only inherit Form and that module already holds button helpers. The helpers are a runner that shows CIM001, a close-dialog helper built on it, and the password check. The check takes the message and title as parameters so each dialog keeps its own text. cmdOK keeps its outer Try, so any exception still ends in CIM001. A test should pin down the mismatch case: the message shows, the confirmation is cleared and focused, and the dialog stays open. It should also check that a match gives OK and that Cancel gives Cancel.